The thread start-up code in the engine is hard to read. The stats thread, the dispatch DLL thread (started in two places) and the controlled-shutdown worker are each created through a throwaway delegate variable, and both the delegates and the threads have names like tss, tsss, ttt, tttt and ttts. These names say nothing about which thread is which and are easy to mix up. The code should name each thread for its role and should keep exactly the same behaviour.

Today each of the four thread launches follows the same steps. A ThreadStart is built around a method: statThread.StatsThread, userThread.UserThread, or ContolledStopWorker. That delegate is passed to a new Thread. Some threads get a Name, either "StatsThread" or this.cfg.dispatchDLL. Then the thread is started. The variables are called tss, ttt, tsss, tttt and ttts, and tttt means a different thread in different methods. Nothing is wrong with how this runs. It is just noisy, and it makes it hard to see which thread a given block launches.

I plan to drop the explicit ThreadStart and pass the method group straight to the Thread constructor. C# converts it to ThreadStart implicitly, and the methods must already fit that signature, since they are wrapped in one now. I will name each variable for its role: statsThread, dispatchThread and stopWorker. Each name is local to its block or method, so reusing dispatchThread in both dispatch launch sites causes no clash. I could wrap the four launches in one helper, but three launches set a name and the shutdown worker does not. A helper would hide that difference for little gain, so I am keeping the launches inline. The thread names themselves do not change, and the shutdown worker stays unnamed.

A related file has the same problem: a variable called sShoopShoop holds the SendFaxFile value, and I am renaming it to sFaxFile in the same pass. This is only a rename, so there is no new logic to test. The checks are that the project builds and that a run still shows threads named "StatsThread" and named after the dispatch DLL.